When a user setting such as ShowToolTips is inserted, updated or deleted through the settings service, the legacy user-settings table also has to reflect the change. Older parts of the system still read that table, using the legacy value encoding where "False" is stored as "0" and "True" as "-1". Nothing in the tests checks that this mirroring works for the whole insert, update and delete cycle. The mirroring itself is also suspect when a new legacy row is created. It should reliably keep the legacy row in step with the setting.

The server test class already checks ModifySetting for the new settings store and the cache: a Language setting is inserted, updated and deleted, and reads go through the cmc with Eventually. Nothing checks the legacy user-setting row that the basic-services module keeps alongside the setting. That module builds a new LegacyUserSettingPoco when no legacy row exists yet. It sets dlKey = 1, dcSubKey and flMitarbeiter, but it never explicitly sets the identity IDUserSettings or the Timestamp. Those defaults may not give a clean insert, so I want them stated as IDUserSettings = 0 and Timestamp = null, which marks the poco as brand new.

For the test I want to read the legacy table directly, not go through the service, because the service only exposes the new model. ISettingDataLayer has GetAllLegacyUserSettingByKeyAndPrincipal. It needs a connection, so I open one from IDatabaseConnectionsManager, which means the test file needs the DataAccess namespace. I wrap the read in a small Func so that each step disposes its connection and returns the dmValue, or null once the row is gone.

The test should pin down three things. An insert of ShowToolTips with "False" for AdminPrincipal and no company produces "0". An update to "True" produces "-1". A delete removes the legacy row entirely. I call the data layer with key 1, subkey "ShowToolTips" and principal 1. That only works if AdminPrincipal maps to legacy employee 1, which I should probably check in the fixture data. I also reassign the setting after the insert and the update so the RowVersion stays current for the next change.